GameController has small bits of noise in how it writes scores and adjusts time scale. Some texts are built with an empty-string prefix before an explicit ToString(). A string is converted to a string. Some conditions and increments carry extra parentheses. None of this changes behaviour, but it hides intent and makes the class harder to read. The wanted outcome is the same behaviour with these expressions written plainly.

In SetLocalsScore, each of recordHard, recordMedium and recordEasy gets its text from "" + Util.GetInfo(...).ToString(). The concatenation with an empty string adds nothing once ToString() is already called. The leaderboard callback has the same pattern on its last assignment to t.text. Dead() sets finalScore.text from score.text.ToString(), which is a no-op on a string. The time-scale branch has a doubled pair of parentheses around "scaleLimit && Time.timeScale < scaleLimitF", and "+= (scaleIncr)" has a redundant wrapper. I'll simplify each of these in place and keep the logic exactly as it is.

I'm deliberately leaving alone the first assignment in the callback, "" + data.PlayerScore.formattedValue. I haven't confirmed that formattedValue is a string, and the empty-string prefix may be doing a real conversion there. One edge case worth noting: if score.text were ever null, ToString() would have thrown before, and now the null would simply be assigned. In practice a UI text's value is probably never null, so this shouldn't matter. No other code has to change. Existing play-through behaviour should pin this down: the record labels show the same numbers, the final score matches the live score, and the time scale still ramps up and back down through scaleLimit the same way.